Several customer operations use columns that do not fit how customer data is actually stored. Transactions and receipts are tied to a customer by the customer's name, but the "has transactions" check (used both for delete and for locking the currency) also looks at a customer ID column. Renaming a customer updates that ID column instead of the name on receipts. Excluding a customer from commission writes a flag on the customer record. Delete, rename, currency locking and the commission exclusion toggle should all work against the customer name as stored, with each customer's exclusion reflected in the sales-person screens and the commission report.

Today the delete path and GetCustTransationID count tblCustTrans rows where strCustID or strCustName equals the given name. The rename path first sets strCustName across a list of customer tables, including tblCustTrans but not tblCustPay. It then updates strCustID in tblCustTrans and tblCustPay. ExcludeCustomerFromCommission sets tblCustomers.bitExclCommission. All of this assumes transactions and payments carry a strCustID and customers carry their own exclusion bit. The receipts mapping is moving from strCustID to strCustName, and the sales-person service is moving customer exclusion into tblCustomerExclCommission. So the cause is a mismatch with the storage: strCustID is probably not where the customer lives on these rows, and customers probably have no bitExclCommission column. If so, these statements fail or silently miss rows.

The fix is to make strCustName the only key here. Both transaction counts drop the strCustID clause. tblCustPay joins the rename loop, so its strCustName follows the new name like the other tables. The separate strCustID update loop goes away. I considered keeping the OR clause as a harmless fallback, but if the column does not exist it is not harmless, and it keeps alive a second meaning for the customer key that other code might copy. One consistent key is the better outcome.

For commission I store exclusion as row presence in tblCustomerExclCommission, keyed by strCustName. This matches what SalesPersonsService now reads (the CASE over IN) and writes (delete all, insert all, delete included). The per-customer toggle first deletes the customer's row, then inserts one only when isExcludeFromCommission is true. Deleting first makes the call idempotent. Excluding twice deletes the earlier row before inserting again, and un-excluding a customer with no row simply deletes nothing. Items keep tblInv.bitExclCommission, so nothing changes on the inventory side.

Some edges still need a look. The delete path removes rows from its own list of tables, and the rename loop has its own list. Neither list names tblCustomerExclCommission. I want to check whether the table has a foreign key or cascade to tblCustomers, or whether it needs handling elsewhere, so that exclusion survives a rename and does not linger after a delete. Other readers of strCustID on tblCustTrans and tblCustPay, such as reports, statements and the opening balances import, also need checking so they agree on strCustName. The new OpeningBalancesService already inserts and checks duplicates by strCustName.

A test should pin down several things. GetCustTransationID counts only rows whose strCustName matches. Deleting a customer with such a transaction throws the "has transactions" InvalidOperationException. Renaming moves both tblCustTrans and tblCustPay rows to the new name. For the toggle, calling ExcludeCustomerFromCommission with true twice leaves exactly one exclusion row, and calling it with false leaves none. Finally, GetCustomerForSalesPerson's IsExclCommission reflects that row for the customer.